The data-access layer around the ADX calls hides its failures. When a call throws, its catch returns 0, which callers read as success. The status returned by ADXLANInfo is thrown away. The serialization file stream stays open if Serialize throws. The early error exits after the current-info lookup leave the ADX session unreleased. Failures should reach callers, and resources should be freed on every path.

Several spots in this file swallow errors or leak resources. One method's catch block returns 0, the same value as its normal end, so a caller cannot tell that an exception occurred. I'll make the catch return -1 to match the -1 convention used elsewhere. In the LAN-info routine the result of ADXLANInfo is discarded even though nErr is in scope, so I'll assign it. Whether the code after that then checks nErr still needs a look. In the XML work-file writer, the FileStream is closed only after Serialize succeeds. Wrapping it in a using block closes it on every path, and it is simpler than adding try/finally by hand.

In the routine that calls ADXCURINFO, ADXGetGengoCre and ADXGetGengoRel, each failure returns -1 without calling ADXRelease. I'm assuming the session was opened earlier in that routine. I'll release before each early return rather than restructuring into a finally, because I should first confirm that the success path releases at the right point and never releases twice. Tests should pin down three things: an exception in the first method yields -1, a forced Serialize failure leaves the file unlocked, and each failing step calls ADXRelease exactly once.